The background picture task in the business layer no longer compiles. The shared enums it uses have been renamed across the solution. Item types now say Movie, TV show season and TV show episode. Scraper picture types now say Backdrop. Stored picture types now say item poster and item background. Scraper id types are now upper-case TMDB and IMDB. The `LinkType` name has also become ambiguous. The task should build again and keep its behaviour: poster and background selection, hash storage, the Dropbox paths and the TMDB-to-IMDB id conversion. Callers should also be able to fetch a picture hash without having to say whether to force a download.

Today this task branches on item type to choose picture scrapers. It filters the collected URLs into posters and backgrounds for a group. It converts each hit into a `PictureResult` and downloads pictures to get a hash, storing the hash on the item as `PosterHash` or `BackgroundHash`. It also uploads personal pictures to a Dropbox folder chosen by video type and picture type. For a TMDB-scraped movie, it first asks `RenvetecClient` to translate the TMDB id into an IMDB id. All of that is written against names that no longer exist: `ItemType.Film`, `ApiItemType.Season` and `ApiItemType.Episode`, `CorePictureType.Background`, `PictureType.Poster` and `PictureType.Background`, and `ScraperIdType.Tmdb` and `ScraperIdType.Imdb`.

The cause is a solution-wide renaming of the shared enums, not a logic fault here. The new TMDB scraper already uses `ApiItemType.Movie`, `TVShowSeason` and `TVShowEpisode`. It also aliases `PictureType` to the core enum. So the job is to follow the new vocabulary one member at a time and not redesign anything. I map Film to Movie in every switch and comparison: the scraper selection, the "Films" folder name and the TMDB id conversion. The folder string "Films" stays as it is, because it names a Dropbox path and not an enum. Season and Episode become TVShowSeason and TVShowEpisode inside the poster filter. Background becomes Backdrop for the scraper-side enum, and ItemBackground for the stored enum. Poster becomes ItemPoster in the hash switch and the Dropbox path choice.

The assignment into `PictureResult.PictureType` needs care. The collected URL carries the core picture type, while the result property is typed with the model-side `PictureType`. These are now distinct enums, so plain assignment fails. I could write a mapping switch, but the scraper ids controller already converts between parallel enums with an integer cast. I follow that pattern and cast. The risk is that the cast relies on both enums keeping the same numeric values for poster and backdrop. I probably need to check their declarations, because a misaligned value would silently mislabel a background as something else.

The `LinkType` name now resolves in more than one imported namespace. I add an alias to the models' common `LinkType` beside the existing `ItemType` alias, so the compiler picks the model enum. Its uses elsewhere in the file should keep their current meaning, but I want to confirm that the model enum is the one they intended.

`GetHash` takes a `forceDownload` flag that every caller must pass today. I give it a default of false so the new scrapers and tasks can call it with just the user paths and URL. Existing callers that pass the flag explicitly are unaffected. `ScraperIdType.TMDB` and `IMDB` replace the old casing in the id conversion call. The success check on `ErrorCode.Success` stays unchanged.

A test should cover several behaviours. For a season group, only posters whose season matches the group come through. For a non-season group, only season-0 posters come through. For an episode group, posters without an episode are skipped. The backdrop pass should yield results whose model picture type is the item background. `UpdateHash` should write `PosterHash` for ItemPoster and `BackgroundHash` for ItemBackground. A TMDB movie id should be translated to an IMDB id before use. Other files still referencing the old member names will need the same treatment, but that is outside this file.